The topographic point markers in the plan view pass Double expressions where the drawing calls take Single values. For points with Tipo above 100 up to 200 (filled blue circle) and above 200 up to 300 (outlined blue circle), the offsets and sizes computed from DimSimb and FattScreen are narrowed to Single only implicitly. This should be made explicit so the code builds under strict type checking, as the other drawing code in the project is being brought into line, while the markers look exactly the same.

For each topographic point, the drawing code picks a filled or outlined blue ellipse from ptTopo.Tipo. The top-left corner is the screen position from RealToScreenX and RealToScreenY, minus DimSimb / 4 * FattScreen. The width and height are DimSimb / 2 * FattScreen. In VB the / operator gives a Double unless an operand is Single or Decimal, so all four of those terms are Double. They reach FillEllipse and DrawEllipse only through an implicit narrowing conversion. That is the kind of conversion strict checking rejects, and the same fix is going into GrafPianta and into other parts of rito.

I will wrap each of the four DimSimb/FattScreen terms in CType(..., Single). The two offsets are subtracted from the screen coordinate, and the two sizes are passed directly. CSng, as used in GrafPianta, would do the same thing, but this class already uses the CType(..., Single) form, so I will keep to that. Casting the whole argument expression would also work. Casting only the Double part keeps the screen-coordinate term as it is, and RealToScreenX probably already returns a type that needs no cast, which I still need to confirm. Changing the type of DimSimb or FattScreen, or relaxing the compiler setting, would spread much further than this.

Going from Double to Single only drops precision. Nothing is rounded to whole pixels, so size and placement stay the same for any realistic DimSimb and zoom. A check should confirm the project compiles with strict typing. It should also confirm that Tipo 101–200 still draws a filled circle and 201–300 an outlined one, with the same diameter and the same centring around the point as before.